TryCopyFile reports false even when the copy works, so callers cannot tell success from failure. Because FileBlocked is built on it, FileBlocked also never notices a file that another process holds open. The copy helpers should report real success, and FileBlocked should return true for a locked file, with a test that pins both behaviours.

Both TryCopyFile overloads call CopyTo inside a try block and then fall through to the shared return false, so success and failure look the same. FileBlocked(filepath) returns TryCopyFile(filepath, testfile) && TryCopyFile(testfile, filepath). That expression is false for every existing file, so it cannot detect a lock. TryDeleteFile has the same fall-through. My fix is to return true right after CopyTo, and after File.Delete. FileBlocked then needs to negate the conjunction so that any failed copy means the file is blocked. The finally block that removes the .testblock copy stays as it is. I will also update the doc comments, which currently describe the always-false behaviour.

The test uses a fresh temp directory. It checks the directory/filename overload by copying into a new subdirectory, and the path overload by copying to a sibling file. FileBlocked, probably through its directory/filename form, should be false for an idle file. It should be true while a FileStream holds the file with FileShare.None, because that share mode should make the first copy fail to read. The stream has to be disposed before the directory is deleted.